Several job tests pass while the game still misbehaves. In the driving job they never check that the front wheels actually steer or that the wheels spin. The floor job misses stripes that appear before the race, too many stripes during it, and floor tiles that vanish too early. The TV job accepts any flicker of the rec light instead of a steady blink. The explosion job lets the explosion object linger. The tests should pin down the intended behaviour so these regressions fail.

Today Job11_Driving taps RightArrow and checks only the lane and body position before pressing UpArrow, so a car whose wheels never turn or spin still passes. I want to sample carController.wheelsToControlRotation while the key is held and require it to be positive. I also want to record wheels[2].localEulerAngles and require it to change over the following 50 frames, which shows the wheel is rolling. The floor test checks stripes only after the race starts and allows fewer than 14. I'm asserting that no "floor stripe" exists before StartRace, tightening the bound to fewer than 10, and requiring at least 10 tiles after 1300 frames. In Program the tile's DestroyAfterTime currently gets lifeTime = 30, which probably removes tiles too soon. I'm dropping that assignment so the component keeps its default, though I still need to check what that default is and whether it fits the 1300-frame window.

For the TV job, OR-ing "rec light is missing at some point" is too weak, because a light that flickers every frame passes just as well. Instead I'm counting transitions by comparing visibility before and after each frame, and requiring exactly 2 in 60 frames. That only holds if the blink period matches. The explosion test should also require that "explosion(Clone)" itself is gone after 200 frames, not just the Blast objects.

One setup detail in GameTest also matters. The constructor currently replaces every entry of a PlayerDataContainer[] global with a fresh container, which turns empty player slots into occupied ones. That can change how many cars or players appear. I'm keeping null entries null so each test starts from the same shape of state as the game.